When the updater fails partway through, for example because dorvador.chm is missing, rallatro.exe has already been renamed to rallatro.ex_ and stays that way. The program then no longer starts. A failed update should put the existing files back so the application keeps working. Also, a leftover downloaded file from an earlier attempt that is longer than the new one must be fully replaced, not partly overwritten.

Today the update routine writes the downloaded program and help data into files named after the version (progVers plus .exe and .chm). It opens them with FileMode.OpenOrCreate, so a longer file from an earlier attempt keeps its old tail beyond the new length. I switch both to FileMode.Create so the file is truncated. The routine then renames rallatro.exe to rallatro.ex_ and dorvador.chm to dorvador.ch_. If the help file does not exist, it throws "Fehler beim Umbennen der bestehenden Hilfedatei" after the exe is already gone. The catch block only shows a message box, which leaves the installation without a rallatro.exe.

I track two flags, one for each rename, and set each right after its MoveTo succeeds. In the catch I restore only what I actually moved, and only if the .ex_ or .ch_ file still exists. I delete whatever sits under the original name first, since a new file may already have been moved there, then move the backup back. I prefer flags over checking for .ex_ files alone, because a stale backup from an earlier run could otherwise overwrite a working program. The test deletes the help file and expects that error message with the old program still in place. It then plants a longer 9.9.9.9.exe and checks that a retry yields exactly "neues Programm" and "neue Hilfe". The test name changes to say this.